The generated interop wrappers for the node classes, such as GetBoolListItemNode's GetInputPorts, GetOutputPorts and constructor, pass their argument-array pointer to il2cpp_runtime_invoke with a (void**) cast. The variable is already declared as void**, so the cast converts nothing. It clutters very long lines that many files repeat, and it hides the one thing that differs from call to call. I want these calls to pass the argument pointer directly, with identical behaviour, and the same cleanup applied to every node wrapper that follows this pattern.

Each wrapper method declares a local ptr of type void**. Parameterless methods like GetInputPorts, GetOutputPorts and the constructor set it to default(void**) or null, and methods with arguments like ShowEditorUI use a stackalloc'd array. Each then hands ptr to IL2CPP.il2cpp_runtime_invoke as (void**)ptr, together with the method handle, the object pointer and the exception slot. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) runs before the returned pointer is used. Because ptr already has type void**, the cast is an identity conversion and the compiler emits nothing for it. The problem is only noise in lines that are already hard to read.

The fix is to drop the cast and pass ptr as is. I considered changing the declarations instead, for example passing null directly for the parameterless calls and removing the ptr local. That would make these wrappers inconsistent with the ones that fill a stackalloc'd array, and it would alter more than readability. Keeping the local and deleting only the redundant cast keeps every method in the same shape.

Nothing about behaviour moves. GetBoolListItemNode and GetBoundPlantNode pass exc with out, while LogarithmNode and ListVariableNode pass it with ref after initializing it to default(IntPtr). That difference stays as it is. Virtual dispatch through il2cpp_object_get_virtual_method stays, and so does the direct handle call in ListVariableNode's get_Value. The argument-taking calls keep their stackalloc'd arrays filled via Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp. Unboxing of the ShowEditorUI result is unchanged. The one thing to check is that every ptr I touch really is declared void**. If any site declared it as something else, such as IntPtr* or void*, removing the cast would break compilation or change the type, so I want to search the remaining node wrappers for the same (void**)ptr pattern and confirm each declaration.

Since this is an identity conversion, a test only needs to show that nothing changed. The project should build cleanly. Constructing a node and calling GetInputPorts and GetOutputPorts should give the same port arrays as before. A native exception thrown through one of these calls should still come out as a managed exception from RaiseExceptionIfNecessary.